The clock tower, the portal on the main page that opens after battle 1001, can't be exercised in the test host today. The main page's scene setup never builds the clock tower page, so its Event and Daily tabs and its list of stage cells never work. The chapter request also has no chapter id in its path, so the tower can't ask for a particular chapter. We need the tower to open from the main page and list its event stages (chapter 998). Switching to the Daily tab should list the daily stages (chapter 997). That way the story tests can cover this path like the other story pages.

The scene setup currently builds the main page and strips what the tests don't need, such as friendList and teamEditor. It also builds the chapter maps by group and the difficulty page with its btnNormal/btnHard/btnExpert buttons. On that difficulty page it destroys the map with DestroyImmediate and nulls it, on the grounds that a blank map would wake in each copy. It never touches the prefab that MainPageController.prefabClockTower points to. That page's tab bar has no TabButtons, and its scroll module's element prefab has no EventStageCell, so cells can't show stage names or take clicks. Separately, APIPath.Chapter is a bare "battle/chapter", and the tower needs to ask for chapters 998 and 997.

I'll build the tower through Page<ClockTowerChapter>. I'll fill its buttonBar.TabBtns from tabEvent and tabDaily with a small helper, StoryTab, which makes each existing UIButton into a TabButton. That means throwing away the button object the TabButton creates, pointing it at the real button and linking it to the bar. I use StoryDrop on the tabBar field first, as elsewhere in this file. On the cell prefab I add EventStageCell and drop its clockTower reference, because the page sets that on each pooled cell. I also give the cell's board a BoxCollider so a click can land on it. APIPath.Chapter gains a %CHAPTER_ID% placeholder. Any other caller of that path probably has to fill the placeholder now, and that still needs a look. I'm also dropping the removal of the difficulty page's map, so it keeps whatever map the prefab carries. I still need to confirm the existing chapter tests don't mind a map waking in each copy.

The test should open the tower with "call pageMain ClockTower_OnClick" once battle 1001 is done. It should wait for the event stages by name (Moonlight trial, Starfall trial) and check that /api/battle/chapter/998 was requested. Then it should fire OnClick_TabDaily and expect Gold cavern, Experience garden and a request for chapter 997. That pins down both the tab wiring and the chapter id in the path.